The logging helper only answers to some of the names that callers use for it. Code that logs through Logger.Error, Logger.Warn, Logger.Warning, Logger.warning, Logger.log, Logger.Debug or Logger.LogErrorGroup does not compile, so the project does not build. These names should be accepted and should log at the matching level. Errors should go to Unity's error log, warnings to the warning log, and everything else to the normal log, the same way the existing Logger methods already behave.

Logger is a static class of thin wrappers. LogMessage calls Debug.Log. LogWarning calls Debug.LogWarning. LogError and one method with an unclear name call Debug.LogError. Every other alias, such as write, Log, logInfo and LogDebug, forwards to LogMessage. Code that probably comes with the new table loading calls Logger under names the class lacks, and the build fails there. The simplest fix is to give Logger those names as one-line methods, each routed by level like the existing ones. The errors are Error and LogErrorGroup, the warnings are warning, Warning and Warn, and the rest are log and Debug. I would rather do this than rewrite each caller, because Logger is plainly meant as a list of aliases.

The catch is the method named Debug. Inside Logger, a bare Debug then names the new method group and no longer means UnityEngine.Debug. So Debug.Log, Debug.LogWarning and Debug.LogError in the existing bodies would stop compiling. Every reference in this class has to say UnityEngine.Debug in full, including the odd-named error method. Qualifying all of them also guards against the same clash later. An alias directive would not help, since inside the class the method Debug would shadow it too. Callers elsewhere that call Logger.Debug should be fine. Files that use Debug.Log outside Logger are not affected, but it is still worth a look for any code that uses Logger statically and expects Debug to mean Unity's class.

A test should call each new name and check that it reaches the right Unity log type. Error and LogErrorGroup should land as errors, the three warning names as warnings, and log and Debug as plain messages. It should also check that the existing LogError and LogWarning still log at their levels.